The expression function that reads a media item's metadata by name matches on a property the metadata items in this app do not have, so it fails to build or never finds anything. Form authors need metadata lookups by field name to return the field's display value.

Today the branch that handles a metadata lookup evaluates the third parameter as a string. It then searches mediaItem.Metadata for an entry whose MetaName equals that string and returns its ValueDisplay. The metadata items in this app are probably described by MetaSchemaItemId, DisplayName, Value and ValueDisplay, which are the same fields the media extractor copies into XMetadataItem. So MetaName is the wrong key. The fix is to match on DisplayName instead. The sibling function that sets a metadata value also looks items up by name, so both should switch to DisplayName in the same way, letting one name read and write the same field.

The comparison stays exact and case-sensitive. An unknown name still gives null through the null-conditional, as it does now. The using for SyroVia.Assets is probably unused here and can go. A test should check that a lookup by display name returns the ValueDisplay of the matching entry, and that an unmatched name returns null.